In the library sub-page, the local that holds whether an NPC voice entry has audio is named `buttonIsTrue`, which does not say what it means. It should read as a voice-presence check so that the show/hide logic for the voice buttons is clear to whoever maintains it next.

Right now the loop binds each `NPCVoicePlayButtonView` to its model, stores `pair.model.HasVoice()` in `buttonIsTrue`, and passes that to `SetActive` on the matching entry in `_voiceButtonList`. It then marks the layout of `_voiceButtonLayoutGroup` for rebuild. The behaviour is fine. The problem is only the name, which describes a truth value and not what it tracks. Renaming it to `hasVoice` makes it match the call it stores. I am keeping the local rather than inlining `HasVoice()` into `SetActive`, because a named value reads well next to the comment about hiding and showing buttons.

This is a pure rename, so behaviour does not change. The variable is used only within this block, so no other code needs to change. I am doing similar renames in sibling views (`picker`, `scene`) in the same pass. No new test is needed. Existing coverage of the voice buttons' visibility should still pass unchanged.